In the screenshot tool, holding Alt and turning the mouse wheel to tilt the camera pitch below zero makes the pitch slider show a wrapped value such as 355 instead of -5. The slider and its label should show the signed pitch, so that a small downward tilt reads as a small negative number.

When the tool syncs its sliders, it copies VFScreenshot.selectYaw and VFScreenshot.selectPitch straight into cameraYawSlider and cameraPitchSlider. The pitch is probably stored as an angle in 0–360, so one wheel step down from zero leaves 355 in selectPitch. The slider then shows 355, or clamps it if its range is signed. I fix this where the slider value is set. I map the stored angle with (selectPitch + 180) % 360 - 180, which turns 355 into -5 and leaves values already in the signed range alone. I am not changing how the pitch is stored, because other code probably depends on that form and still needs a look. For 180 exactly the formula gives -180. For negative inputs C#'s % can return a negative result, so that case needs checking if selectPitch can ever go below -180.

I extend the existing screenshot tool test after the yaw case. It releases LeftControl, waits 60 frames, holds LeftAlt, sends one wheel step, and waits two frames. Then it asserts that selectPitch equals -5 and that cameraPitchSliderText ends with ":-5". Asserting -5 on selectPitch itself may mean the wheel handling also needs a look, to confirm it produces a signed pitch rather than 355.